When one cleaning script is attached to several dirty spots in the bathroom scene, opening the room starts a random cleaning clip per spot, so several random sounds overlap. Only one of the random clips should be playing for such a script, however many spots it covers.

The new test opens "BathroomScene" twice: once with the Wipe spots using set[0], and once with the Floor spots using set[3]. Each spot goes at -7f + 1.5f * i, 3f. It then counts how many of "random1" through "random14" are playing. Since the symptom is overlapping clips, each spot probably starts its own random clip on start-up. The fix belongs in the cleaning script classes behind those sets. I still need to check them, and Sounds and Spot, before I write it.

I would rather have the script pick and start one clip for the whole group it serves than have each spot check whether something is already playing, because per-spot checks can race when every spot starts in the same frame. The test pins down exactly one playing clip across all fourteen names, for both the wipe and floor scripts in every set. Held-tool sounds, which the next test covers, must keep working.